In the add-routine dialog, when inserting a routine would lose the program pointer, the user is asked to confirm. If they press OK, the retry currently writes the routine into the dialog's default module rather than the module they picked in the combo box, and the picked module has already been disposed by then. After confirming, the routine should go into the module the user chose, and no other module should change. Without this, code lands in the wrong place and the user gets no warning.

Today the first insert attempt goes to the module chosen in the combo box, held in `canContain`. When that attempt fails with `MsgBoxingOverwrite`, the code shows the "program pointer will be lost" box. When OK comes back, `MessageBoxEventHandlerC004900B` calls `AddRoutineEx(_module, true)`. So the forced retry targets `_module`, not the picked module. The existing comment already says the picked module is disposed by the time the answer arrives, so I can't just capture `canContain` itself and reuse it.

The fix is to carry what's needed to rebuild the target through the box. `GTPUMessageBox.Show` takes a state argument, so I pass `canContain.Info`. In the handler I cast `MessageBoxEventArgs.State` back to `ModuleInfo`, build a fresh `Module` from it inside a `using`, and call `AddRoutineEx` with force set. This keeps the object lifetimes as they are, avoids a field that could go stale between the box opening and closing, and disposes the new module right after the write. The Cancel path doesn't change. OK still sets `DialogResult.OK` and calls `CloseMe`. The summary comment on the handler needs updating to say the target comes from the box's state.

A test should set the program pointer into a non-main module such as Tools, open the dialog, and select Tools. It should trigger the action and answer OK to the question. Then it should assert three things: the dialog is closed, Tools now holds the new routine, and the main module text is unchanged.